Walls on the 2D plan are drawn centred on the line between their two points, half their thickness on each side. The rulers and wall-size lines treat that line as one face of the wall, with the whole thickness lying to its right. As a result, the plan outline, the 3D models, the CAD export and the length labels disagree about where a wall's body is. Every view should instead treat a wall's line as one face, with its full thickness to the right of begin→end and clean joins at corners. Doors, windows and holes should then sit in that body.

Today `CreateWallGObj` in CHouse2D builds its own outline, `thickness/2` to each side of the line. It uses its own `WallCorners` and `FacesCross` to meet neighbouring walls where their faces cross. It then decides which side is the outer face by probing one unit beyond each side with `GetLoactionInRoomInside`. The ordering depends on that guess, so the closing edge of the outline is the outer face that CreateCADdata reads. Meanwhile `ShareMethods.GetWallVertexs` returns a separate, plainer centred rectangle with no joins at all. So the project holds two definitions of a wall's shape, and neither matches what the distance lines measure from: a face on the wall's line with the body on its right.

The root cause is that the geometry is not owned in one place. Rather than shift the centred outline here by half a thickness, I want `GetWallVertexs` to become the single source of truth. It should put the line as one face, the thickness on the right, and join each end to the neighbours. The corner-finding logic moves into ShareMethods next to it, with the offset for each side computed there. CHouse2D then just asks for the vertices. It orders them `vertexs[3]`, `[0]`, `[1]`, `[2]`, which runs line-begin, body-begin, body-end, line-end. The closing edge is then line-end back to line-begin, which is the line's face, so CreateCADdata still gets the edge it expects. This also drops the room-inside probe entirely. That probe was fragile: for a wall with rooms on both sides, or on neither side, it fell back to an arbitrary choice. Now the face is fixed by the data, the direction of begin→end.

Other parts of this file have to follow the body, not the line. The wall's `Sprite_B` back sprite is what rulers are measured on, so its centre should move to the middle of the body. I'll get that from a body-point helper at half the wall's length rather than the midpoint of the line. Its rotation and box size stay as they are. For openings, the object itself should stay on the line at `distanceFromStart`, because distances along the wall are measured from there. Its `BoxCollider` should be centred at `-thickness/2` on local y. The object is rotated so local x runs along begin→end, which makes local -y the right-hand side, where the body now lies.

Elsewhere the same move is needed. The 3D placement of openings should use the body point instead of `MoveTowards` along the line. The wall length labels should read from the joined outline: the length through the middle of the body, or the body's room-side face for InteriorWall, instead of the line length less the thickness. CreateCADdata drops end-cap edges that pass within 1 unit of a shared joint. The line's face now runs through both BP and EP, so it would be dropped wrongly, and that check needs a guard so an edge passing near both points stays. The ruler angle helper's direction probably needs a look as well.

The edge cases I need to handle are these. A wall with no neighbour at an end, or only an in-line neighbour, should get a square end straight out from the point. Parallel faces must not produce a crossing point, so the fallback matters. At a corner where both walls run the same way round, the body faces should meet inside the corner and the line faces outside it.

A test should pin down several cases. For a lone horizontal wall, two vertices should lie on the points and two should sit the full thickness to the right. For an L-joint, the corners should coincide for both walls. The back sprite centre should be offset by half the thickness to the right. An opening's collider should cover the body while its transform stays on the line. The CAD outline should keep the line face at joints.